The object connection window has two problems. On a multi-monitor setup where no position is saved yet, it does not appear centred on the monitor it belongs to. It lands at an offset that ignores where that monitor sits in the virtual desktop. Also, when the user switches the selected connected object between modes, tabs from the previous mode stay behind next to the new ones. The window should centre on its own screen, and each mode should show only its own tabs.

When no saved location exists (the `SearchWindowLocation` item is 0), `LocationLeft` and `LocationTop` are set to half of the screen's width or height minus the window size. That value only works as an absolute coordinate for a monitor whose bounds start at the origin. For a secondary monitor to the right of or below the primary, the result sits on the wrong display. Adding `screen.Bounds.Left` and `screen.Bounds.Top` turns it into a real centre for whichever screen was picked. The saved-location branch stays as it is. The later re-centring across the virtual screen still needs a check afterwards to confirm it only triggers for positions that are truly out of range.

For tabs, each branch of the mode switch clears only its own tabs before adding them again. The predefined branch removes find-document tabs, the equipment branch removes equipment tabs, and the document-folder branch removes folder tabs. Moving from equipment to predefined therefore leaves equipment tabs behind, and going the other way leaves find-document tabs. I'll make each branch also remove the tabs of the other modes, which is cheaper than restructuring into one reset helper. I probably also need the predefined branch to drop document-folder tabs, and the other two branches may need the same treatment; that needs a look. Tests should cover centring on a monitor with a non-zero origin, and each mode transition leaving only the expected tab set, including in a check-in window.